A multi-file downloader reports a wrong overall progress, for example negative or nonsensical values, while some child downloads have not yet received a response. Its own state also never changes to finished when all children are done. Progress should stay sensible, and the group state should show success or failure.

The Progress getter today returns CurrentSize divided by TotalSize. A child that has not received its response yet reports a TotalSize of -1, so the summed total is off or even negative, and the ratio is meaningless early on. I'd rather average each child's own Progress across the downloaders list. That avoids relying on sizes entirely. The cost is that children are weighted equally regardless of file size, which is acceptable for a progress bar. I need to check that each child's Progress getter itself handles an unknown size. If downloaders can ever be empty, the average divides by zero, and that also still needs a look.

In OnChildFinish the loop already works out isTotalDone, but the group's CurrentState is never set. I'll also track whether every child is Completed. Once all are done, I'll set CurrentState to Completed if they all succeeded, and to Error otherwise, with ErrorMd5 counting as Error. That happens before onFinish is invoked, so callbacks see the final state. Tests should check two things: progress stays between 0 and 1 while a child has no response, and the group state is Completed or Error as expected.